The configuration screens carry a long tail of using directives that nothing in them uses. Among them are references to Izix components, Talnevan Mgv6 and Prix Cloud namespaces, tax (BTributos) modules and web-service namespaces. This clutters the files and ties them to assemblies they don't need. The files should keep only the imports they actually use, and behaviour must not change.

This file imports a block of namespaces the code doesn't appear to touch. Among them are Izix.Componente.WinForms and its Botoes sub-namespace, Izix.Library.Framework.Excecoes, several Talnevan Izix Mgv6 and Prix Cloud Mgv Shared namespaces, the Alnolor.MGV7.Comuns Base, BTributos, GenericBL and Modulares namespaces, and WebServices_IWS_Configuracao. The ones that stay are DevExpress.Utils, DevExpress.XtraEditors, Alnolor.MGV7.Formularios.Base, System.Management and System.Windows.Forms. The same cleanup is going into the sibling frCadConfigurarAplicacao files, so I'm doing this one alongside them rather than leaving a half-tidied folder.

The risk is a type that resolves through one of these namespaces without being obvious, such as an extension method, an attribute or an exception type caught by name. So I keep DevExpress and System.Management rather than guessing, and I rely on the compiler to prove the rest. If the build fails, the import goes back in. There's nothing to unit-test. A clean build, plus opening the screen once, pins down that nothing changed.